In the new orders registry, the "Предзаявка" button for the chita region does nothing. It is only a placeholder that gets shown or hidden. Operators need it to produce the RQ exchange file for the current order, as the old registry did. The folder the file is written to should be configurable in the operator settings, falling back to a default folder when none is set.

Today the operator config persists AutoCheckUpdates, StartupPage and RegionDll, each with a property and matching save and load calls. Nothing records where exchange files go. To write the RQ file, the new preorder handler needs a target folder. It will use OperatorConfig.Instance.ReportFilePath and fall back to ".\rq" when that value is null or empty. So I add the property and store it as an element next to RegionDll, writing an empty string when it is null. The pattern matches the existing settings, and I see no reason to put it in a sub-config.

On load I take the raw GetString result without coalescing. RegionDll gets coalesced to an empty string, but the handler's IsNullOrEmpty check already covers a missing element, so old settings files still resolve to the default folder. A test should pin down three things: save and load round-trip a folder path, a missing element falls back to ".\rq", and an empty value falls back the same way.